The colour-change handler in the text editor uses a confusingly named local, colorFileDialog1, for a ColorDialog. Readers may take it for a file dialog. The file also carries an unused System.Text import. Clean both up so the code reads clearly, with behaviour left unchanged.

In btn_ChangeColor_Click I create a ColorDialog and seed it with rtb_Text.SelectionColor. If ShowDialog returns Cancel, I return. Otherwise I write the chosen colour back to SelectionColor. The logic is fine, but the local is called colorFileDialog1, which suggests an OpenFileDialog or SaveFileDialog, and that misleads anyone reading it. I'm renaming it to colorDialog1 in all four places it is used inside this method. It is a local, so nothing outside the method refers to it. I'm keeping the existing comments about Color.Empty for mixed selections and about setting the caret colour when nothing is selected, because they still hold.

The System.Text using looks unused here, so I'm dropping it. If the build passes, that confirms it. No behaviour changes, so there is nothing new for a test to pin down beyond the existing colour-change behaviour.